An invoice or sales order whose due date is picked at a later time of day, say in the evening, does not show in the calendar on its due date. Any record due on a given day should appear on that day, whatever time it was saved at.

The invoice edit form builds its field set with RecordEditHelper.DateValue(dtpDueDate) for DueDate. Because the picker keeps the time of day, the stored due date probably carries the time as well. The calendar then likely places the item by that full timestamp, or misses it when matching against the day's range, so a record due at 18:42 does not land on its day. The fix is to store only the date. When dtpDueDate.Checked is true I pass dtpDueDate.Value.Date, otherwise DBNull.Value, which keeps an empty due date empty. I am not changing DateValue itself, because InvoiceDate and possibly other callers use it and may rely on the time being kept. The sales order form has the same DueDate line and needs the same change.

A test should create an invoice and a sales order with the same subject, each with a due date two days ahead at 18:42. It should then set the calendar's view range to that day and assert that both items start on that date, with no unexpected dialogs.